After finishing a versus round and backing out of the tally, the online multiplayer menu should show the right status for the game: "WAITING FOR PLAYER TO JOIN" while no opponent has joined yet, and "Bob TO PLAY" once the opponent is in. Today the waiting message can fail to appear.

In multiplayerGameButtonScript, the results text for a game shows "WAITING FOR PLAYER TO JOIN" only when the opponent's entry in m_sPlayerPlayfabIds equals string.Empty. If no one has joined, that slot is probably null rather than an empty string, for example after a fresh load from the backend. A null fails the equality check, so the button falls through to another branch and shows the wrong text. I'll switch the check to string.IsNullOrEmpty so that both null and empty count as "no opponent". That is better than making sure every path fills the slot with an empty string, because it does not depend on how the data was built.

The versus tests in VersusTests should pin this down. After round one, Tally().BackClicked() should lead back to the Menu_MultiplayerOnline scene, and a couple of frames later Results_Text should read "WAITING FOR PLAYER TO JOIN". After Bob has joined and round two is played, the same text should read "Bob TO PLAY". That way the test covers both the empty-opponent branch and the branch where the opponent is present.